The database retry loops pause about two seconds between attempts by waiting on a fresh event object each time, and that object is never released. Long-running services that retry often build up OS wait handles. Each pause should free its handle as soon as the wait ends.

In each retry branch the code creates a new AutoResetEvent in the unsignalled state and calls WaitOne with a TimeSpan of 2 seconds and 10 milliseconds. Nothing ever sets the event, so the call just blocks for the timeout. After that the counter, countTry here, goes up. The event is then dropped without being closed, so its kernel handle lives on until the finalizer runs. In a busy retry loop those handles pile up. The smallest fix is to call Close on the event right after WaitOne returns, in every such branch.

Thread.Sleep would remove the event altogether, but closing it keeps the change minimal and matches how these blocks are written. If WaitOne throws, Close is skipped, and I accept that. The same pattern appears in the other data-access classes and in BLLibrary, so they probably all need this fix. A test should confirm the retry delay and attempt counts are unchanged.